The load results class now names its per-stage axial, horizontal and moment totals by role (primary/secondary axial, horizontal X, moment results) rather than the old Z/X-based names. Every consumer, including the pile settlement stage forces, must read them under the new naming. Reported values must not change.

Here the per-stage forces come straight from the support's loads. RES.Fx(IP) takes TotalLoadZcomp and clamps it to zero or above. RES.FxTension(IP) takes TotalLoadZtension and clamps it to zero or below, so a tension total of +5 becomes 0, as the comment says. This is a naming change, not a behaviour change. I swap the reads to AxialPrimary and AxialSecondary and keep the Math.Max/Math.Min clamps and the rounding into MyXL exactly as they are. I could leave forwarding properties under the old names, but the codebase would then mix two vocabularies for the same numbers. So I rename at every call site instead.

Before relying on this, I still need to check in the loads class that AxialPrimary carries compression as positive and AxialSecondary carries tension as negative. Probably it does, since the other callers use the same clamps. The same substitution is needed in the required-axial maxima later in this module, ModMain, the design-section tree, the helical tables and Reports. The horizontal maxima and minima and Mx follow the same pattern. One design-section comment still mentions TotalLoadZtension(0), so its wording needs updating. A test should confirm Fx and FxTension per stage are unchanged, including positive tension clipping to 0 and negative compression clipping to 0.